The contact class has misspelled and misleading names that make it harder to read and maintain. The constructor flag that stops the logged-in user's presence being pushed is spelled "doNoSetSelfPresence", and the doc comment repeats the typo. Locals are named oddly too: a forward-number variable suggests only no-answer forwarding, a presence-text variable reads like a method name, and "xmppPresnce" is misspelled. There is also needless formatting and casting noise. I want these cleaned up, with no change at all to behaviour or to the presence text users see.

The Contact constructor takes a directoryContact plus two optional flags, ignorePresence and doNoSetSelfPresence. The second guards the block that treats a PRIMARY contact as the logged-in user and pushes its presence. The doc comment above the constructor repeats the misspelling, so anyone reading the signature or the comment sees "doNo". I fix both to doNotSetSelfPresence, and also the condition `!doNoSetSelfPresence && ... ContactType.PRIMARY`. The logic stays identical; only the identifier changes.

This is the one change that goes beyond the method bodies, because a parameter name is part of the public surface for callers who pass it by name. Positional callers are unaffected, since C# does not bind arguments by name unless asked. I still need to search the project for any call that writes `doNoSetSelfPresence:` as a named argument. Any such call would stop compiling and must be updated alongside. I don't know of one, but I have to check before I consider this done.

Inside the constructor, the generic avatar URI is built twice with `new Uri(string.Format("pack://..."))`. string.Format with no arguments and no braces in the format string just returns the string, so the call adds nothing. I pass the literal straight to Uri. The pack URI has commas but no braces, so the value is exactly what it was before. I considered pulling the repeated literal into a constant, but that would add a new member. I keep this to a tidy-up of what is already there.

In SetContactTelephonyPresence, the local _NoAnswerForwardNumber is filled whenever presence.fwdon is set and fwdTo is non-empty. That is plain forwarding, not only no-answer forwarding. It also carries a leading underscore that, in this class, marks fields such as _avatarURI and _systemPresence. I rename it to forwardNumber. Its only other use is the length check that picks rawPresence 0x100 when the phone is out of service and on hook, and that check is unchanged. In the presence-text getter, the accumulator getPresence reads like a method, so I rename it presenceText. The loop variable xmppPresnce becomes xmppPresence. The explicit cast `(XMPPPresenceState)` on `this.XmppPresenceStates[key]` is redundant, because the backing _xmppPresenceStates is created as a Dictionary<string, XMPPPresenceState>. I drop the cast. I should confirm that the XmppPresenceStates property is typed the same way and does not return a weaker type. If it did, removing the cast would not compile, so the build would catch it.

For edge cases, none of the branches, resource-string keys, separators or the trailing Trim change. When the status message is empty or equals the String_SetStatusMsg placeholder, the text is still trimmed. Otherwise the message is still appended in parentheses. The fallback branches still use ToString on the enum values. The generic avatar is still set before the self-presence check, as the comment says, and again at the end of the try block.

Because this is a rename, the build and a search for named-argument uses are the main checks. A useful test pins down the presence-text output for a few combinations. One should cover a DND telephony state with a tele-status set. Another should cover several XMPP entries in different states. A third should use a status message equal to the placeholder, which should come back trimmed. Each case should match the strings produced before the change. A second test constructs a PRIMARY contact with doNotSetSelfPresence passed by name, to show the new name binds and the self-presence path is skipped.